The harness that drives the game prints tappable objects and screen positions, but it says nothing useful about the Mash Lab. To test swapping a part by dragging it from the previewed hero onto the player's hero, a driver needs to know where each part of both heroes sits on screen. While the Mash Lab is open and ready, the harness should report each hero's part types with their screen coordinates.

Today the polling loop logs the names of active colliders and, through At, converts a GameObject's transform position to integer screen coordinates with the given camera. That is not enough for the Mash Lab. A hero's parts carry CapsuleColliders, and a drag only counts if it starts over a collider of the previewed hero and ends over one of the player's hero. So the point to aim at is the collider's center transformed into world space, not the part's transform position. I'll split At so that the GameObject version forwards to a new overload that takes a Vector3. Then a Parts helper can map each CapsuleCollider's PartInformation.Part.PartType to its screen point through the main camera from CameraManager.

I only print when a MashLabScreen instance exists and MashLabManager reports Initializated. Before that the heroes may not be spawned, and GetPreviewHeroGameObject could return null. Distinct drops duplicate entries, since several colliders can share a type and position. A test should open the Mash Lab, read the "parts:" line, and drag a preview part's coordinates onto a player part's coordinates. It should then check that the part is swapped.